The doc comments for the dung beetle scene describe the ball and the beetles' colliders as "0.35 to 0.7 wide", "0.3 wide" and "0.4 wide". Those figures are radii, not widths, so a reader is misled about sizes by a factor of two. The comments should say radius, and mass for the ball's weight, so they match what the scene builds.

The summary on the scene's setup says the dung ball grows "from 0.35 to 0.7 wide and from 1 to 3 heavy" over 12 units rolled. The summary on StercorarioStercorari gives the beetle's round body as 0.3 wide and its trigger as 0.4 wide. These values are probably radii of circle colliders: 0.3 and 0.4 look like radius settings, and the ball growing to 0.7 fits that reading too. "Wide" suggests a diameter, so anyone tuning the field against the walls at x ±3.1 would be off by a factor of two. "Heavy" is also vague where the code sets a mass. I need to confirm in the construction code that these numbers go into the radius and the mass before I reword anything.

I'm rewording the comments rather than changing any values, because the behaviour is intended and only the description is wrong. I'll write "radius growing from 0.35 to 0.7 and mass from 1 to 3", and "a round body of radius 0.3" and "a round trigger of radius 0.4". Other comments in this partial class and in related files probably use "wide" in the same way and still need a look. Since only documentation changes, there's nothing for a test to pin down.